In the property grid, a [Flags] enum property such as a plan's treatments shows only as a single combined value. Users cannot easily switch one treatment on or off. They should be able to expand the property into one true/false row per named flag, and the rows together should set the new value. There should be no row for the zero value.

The change is a test for a converter that splits a [Flags] enum into one row per flag. Today a property like Treatments, defaulting to Thinning | Cleaning, goes through a plain EnumConverter. The grid offers it as a single value, so it cannot be edited one flag at a time. The converter derives from EnumConverter and reports that it supports properties. Each named field with a non-zero value becomes a bool row, and a row reads true when all of that flag's bits are set. None is zero, so it gets no row. Because the enum value is boxed, a row's SetValue cannot change it in place. For that reason the converter also supports CreateInstance: the grid hands back a dictionary of row values and the converter ORs together the flags whose rows are true, the same way a Point is rebuilt.

The test declares a small Plan class with the converter attribute on Treatments and reads the converter through TypeDescriptor, as the grid would. It pins down the row names in declaration order (Thinning, FinalFelling, Cleaning) and their values for the default (true, false, true). It then checks that a Hashtable with Thinning false, FinalFelling true and Cleaning true produces FinalFelling | Cleaning.